The radar code for enemy missiles repeats the same pair of foreach loops many times, once to compute offsets and once to draw blips. In every loop the iteration variable is called `missiles`, a plural name for what is a single enemy missile object. Anyone reading these blocks has to stop and check whether the name means a collection or one item, and it sits right beside real collections such as `enemymissilesShips`. I want the loop variable in all of these loops renamed to something clearly singular, with no change to how the radar behaves.

Across several sections of this file the same two patterns repeat. First, a foreach over `enemymissilesShips` writes `diffVectmissiles1` and `distancemissiles1` from the camera-relative X/Z offset of each element, and a second loop does the same for `enemymissilesShips1` into `diffVectmissiles2` and `distancemissiles2`. Later, two more loops over the same lists check whether the horizontal distance from the element to the camera is at most 15000f and whether `barra1.Valor` is at least 10. When both hold, they scale the shared offset by .0055f and rotate it by the camera heading. In every one of these loops the element is bound to a variable named `missiles`.

The only problem is that name. It is plural, yet it holds a single `GameObject`, and it reads almost like the list names `enemymissilesShips` and `enemymissilesShips1` beside it. When I scan one of these blocks, `missiles.position` looks at first like a property of a collection. I rename it to `enemyMissile` in every such loop. That name is singular and matches the "enemy" prefix of the lists it comes from.

I keep the change to this rename alone. The repeated blocks could probably be pulled into a shared helper, since the offset and draw loops look identical across sections. But that would change structure in code that has no tests around it, and it goes well beyond a naming fix. The logic of each loop stays as it is: same conditions, same 15000f and `barra1.Valor >= 10` checks, same scaling and rotation. Any rework of how the offsets are computed or shared between loops is a separate piece of work and not part of this change.

The rename has two traps. C# rejects a foreach variable whose name matches a local in an enclosing scope, so I need to confirm no local called `enemyMissile` already exists in these methods. If one does, the compiler will tell me. The quieter risk is a field. If the class has a field named `enemyMissile`, the loop variable would shadow it without complaint. And if the class has a field named `missiles`, any reference to `missiles` I miss inside a loop body would silently bind to that field instead of failing to compile. The draw loops run past the distance check into blocks that also need checking. So I still need to search the class for a member called `missiles` and make sure every use inside these loop bodies is updated.

Nothing outside these loops should need to change. The variable is scoped to each foreach, and the shared fields `diffVectmissiles1`, `diffVectmissiles2`, `distancemissiles1` and `distancemissiles2` keep their names. The comments in the first section talk about "the last missile in the list" in general terms, not about the variable name, so they remain accurate.

For verification, the build is the main check: it must compile without new warnings about hidden members. Beyond that, a quick run of each section that uses these loops should show enemy missile blips on the radar in the same places as before, appearing and disappearing at the same distance and `barra1.Valor` thresholds. Since the behavior is meant to be identical, any visible difference on the radar would point to a reference I missed.